Behaviours in the knowledge graph code that import the tree search helpers call `FindVisualChildren<T>` directly on an element, with or without a predicate. No such extension exists today, so those calls do not resolve. Calling it on an element should work and return the same results as the static tree helper.

Right now, finding descendants of a given type means calling `VisualLogicalTreeHelper.FindVisualChildren<T>` and passing the element in. That is a static member of the nested `VisualLogicalTreeHelper` class. The behaviours that import these helpers write `element.FindVisualChildren<T>()` and `element.FindVisualChildren<T>(predicate)` instead, and nothing in the enclosing static class offers that form on a `DependencyObject`. I will add two thin extension overloads, one without a predicate and one with a `Predicate<DependencyObject>`. Both return `List<T>` and forward straight to the helper. The search logic stays in one place, so there is no second copy of the tree walk to drift out of step.

I am keeping the `where T : DependencyObject` constraint so the signatures match the helper. I also still need to check that the helper really has both overloads with these exact signatures and return types. A test should show that the extension call and the static call return the same elements, in the same order, for a small tree, both with and without a filtering predicate.